The fault-attachment upload handler keeps the incoming fault ID (read from the PFR_ID form field) in a field named as if it held a product-category ID. Anyone reading it expects a category key, not a fault-reason key. The field should be named for what it holds, so the lookup and the return value are clear. Behaviour must stay exactly the same.

In the upload class, the private field pcID takes the value of form["PFR_ID"]. It is then quoted into the where clause on SYS_PROD_FAULT_REASON and returned at the end of the save. The "pc" prefix is the product-category naming (PC_ID, PC_PARENT_ID) used elsewhere in the project, probably carried over by copying. Here the value is a fault-reason key, so the name misleads. I am renaming the field to faultID at the declaration, the assignment, the FillData filter and the return. I am leaving fFileID and fFieldNames alone because their names already fit. A local variable would also work, but the value is kept for the return, and a private field is the smallest change. Nothing outside the class can reference a private field, so nothing else should need updating. Other files in the same pass get similar renames where names disagree with their use.

The rename must not change behaviour. The null fallback, the doubling of single quotes, the zero-row error path and the returned value all stay as they are. A test should upload against an existing PFR_ID and check that the same ID comes back. It should also check that an unknown ID still stops with the error, and that an ID containing a single quote still loads no row rather than failing.